The player now reports failures in error message boxes: a camera list that cannot be written, or a Play before any camera list exists. Our UI tests have no way to wait for such a box, close it and go on. A modal box either blocks the test thread or stays open into the next test. The fake directory is also too small. It needs an offline camera and more cameras, so the grid tests can check that an offline camera's cell stays empty while the cells after it still play. Tests must be able to expect a box, close it, and leave none behind.

The test helper writes a fake directory file with one user and five cameras, points DVTEL_DIRECTORY at it and marshals work onto the UI thread through ms_invoker with On. Once the player calls MessageBox.Show, anything that reaches it through On waits inside the modal loop until someone closes the box. The test thread is that waiter, so it can never close it. I need a helper that starts the work without waiting, using BeginInvoke on ms_invoker. It then polls with Until for a box to appear, closes it through On, and only then calls EndInvoke. EndInvoke is there so an exception thrown by the work still reaches the test. With no work given, the helper only waits for a box that something else raised, such as the one shown during Show<Live>. It returns false when no box appears, so a test can assert on it.

To find the box I look through Application.OpenForms for a form whose type name is MessageBoxForm. That depends on how MessageBox is implemented on the runtime the tests run on, and I should confirm it there. I match by name because the type is probably not public, so there is no type to refer to. I do this lookup in a small private helper, because Close needs it too.

A failing test can leave a box open, and that box would get in the way of disposing the form and of the next test. So Close first closes every open box on the UI thread, then disposes the form and logs off. One gap remains: if Dismiss times out while its work is still stuck behind a box, the work is never ended. The box-closing step in Close then lets that work finish.

The directory gets an offline camera, 06 Dark, and a fixed 07 Dock after it. Cameras grows to seven entries to match, so the grid test can check that the offline cell stays empty and later cells still play. I also add a second user line, viewer, for tests that need one. I need System.Linq for the OpenForms query. The tests should pin down that a box shows up for an unwritable camerasList.txt and that the status text names that file. They should also check that a single view chosen before login still plays camera 3 after the box is dismissed.